The UI and battle scripts are full of redundant casts. Examples are `(int)` on values that are already int, `as GameObject` on generic `Instantiate` results, and `(ArrayList)null` passed to dialog calls. They clutter the code and set off compiler and IDE warnings. They should go, and behaviour must stay exactly the same.

In the party menu button, the item name lookup casts the result of `GetIntFromLabel("itemdatas", (int)id, "text")` to int and also casts `id` to int before passing it. At the same call elsewhere, `UpdateSelectEquipItemStatus(int ID)` passes ID with no cast and then casts the result. Nothing here forces either cast, so both are probably no-ops. I still need to check the declared type of `id` in this file and the return type of `GetIntFromLabel` so that dropping them neither narrows a value nor changes which overload is picked. If `id` turns out to be a long or an enum, removing its cast would break the call. That is the only real risk.

This is the same cleanup being done across the project: integer divisions that are already int, `Instantiate` of typed prefabs, and `CreateDialog(..., null)`. For `CreateDialog`, I have to make sure a bare null doesn't become an ambiguous overload. No test can see a difference. Compiling cleanly and checking that the item names and "+N" counts still show the same values is enough.